Several local variables across the codebase have misspelled or misleading names. In the offline reward panel the award total is spelled "oflline" in both the display code and the claim handler. The claim handler's variable has a "2" suffix that hides the fact that it is the same per-ad award shown on screen. Elsewhere there is a misspelled amplitude variable, and a FieldInfo variable named as if it were a property. These should read correctly so future edits to the reward formula are less error-prone. Behaviour must not change.

In OfflineTipPanel, OnOpenView computes ofllineAwardTotal as OfflineAwardUnit() times the offline minutes. It derives awardWithAD as the max of a tenth of that total and 1, then formats both into the content label. OnClick_GetAward repeats the same formula and sends the result through AddGoldUI, but stores it in ofllineAwardTotal2. That name suggests a second copy of the full total, when it is really the ad-scaled award. The comment there says the formula is repeated so the granted gold matches what is displayed. A name that hides which of the two displayed numbers is granted works against that. I am renaming the first variable to offlineAwardTotal. I am renaming the claim-side variable to awardWithAD, so the two methods use the same name for the same quantity.

I considered pulling the formula into a shared helper so the two computations cannot drift apart. That would be a larger change than this cleanup intends, so I am keeping it to pure renames. The expressions, including the 0.1f factor, the cast to int and the minimum of 1, stay exactly as they are.

The same sweep covers a few other spots. ampitiude becomes amplitude in the vibration helper. In the renderer-data lookup, propertyInfo becomes fieldInfo because GetField returns a FieldInfo. All of these are method locals, so no callers or serialized fields are affected. A quick check should confirm the project still compiles. Behaviour tests are optional, but one could assert that the gold sent on claim equals the awardWithAD shown for a given offline duration.